MonsterPropertiesForm.ShowPopup creates a modal form and never disposes it. Every time the monster properties dialog opens, its window handle and resources stay around until finalization. Each call should release the form when it finishes, whether the user confirms or cancels, and the OK/cancel behaviour should stay exactly as it is.

Right now ShowPopup creates a MonsterPropertiesForm and calls LoadValues. It shows the form modally with ShowDialog and calls SaveValues only when the result is DialogResult.OK. It returns true or false, but nothing disposes the form. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls linger. The fix is to wrap the form in a using block with both returns inside it. Disposal then runs on every path: the OK return, the false return, or an exception from LoadValues or SaveValues. A try/finally would also work, but using is shorter and matches the other popup helpers I'm converting.

The OK-only rule stays the same. SaveValues still reads the controls before disposal, because it runs inside the block. A test should confirm that cancelling leaves the monster untouched and OK still saves.